The payment test fixtures build their own copy of the PosDb schema. Each one creates the database directory, runs PosDbSchema.Ensure, and then issues its own CREATE TABLE statements for shoppingCardRule, shoppingCardBasis and similar tables. These hand-written tables can drift from the real schema, and the same setup is repeated across test classes. Fixtures should get PosDb the way the application does and only seed the rows they need.

Today this fixture closes leftover PosDb connections and points DBConnectionFactory at a temp directory. It then creates the folder derived from CreateConnectionStringByDir, calls PosDbSchema.Ensure, and declares shoppingCardRule and shoppingCardBasis by hand with only the columns the test cares about. That means the test runs against a table shape that may not match production. It also means the schema lives in two places. I'd rather call DatabaseContext.IfNotExitCreateDB(Databases.PosDb) after UseBaseDirectory. The application already uses that to create the database, so its tables should be the real ones. The other fixtures in Payment and Members need the same swap, for guider, cashCouponRule and areaDomainConfig, and for owner along with its UserView.

Once the real tables exist, any INSERT ... VALUES without a column list breaks, because those tables probably have more columns than the stub did. Every seed insert therefore names its columns, shoppingCardBasis included. I still need to check that IfNotExitCreateDB resolves its path from the base directory set just before it, so it doesn't create the file elsewhere. The tests should pin down that the enabled rule 6 ('Fruit card') keeps its basis rows for categories 31 and 32, and that disabled rule 7 is still excluded.